The main window's File menu has a "change password" command, but no test checks that it works from start to finish. We want coverage showing that a logged-in user can open the dialog, enter the old password and the new one twice, and confirm. The new password must then be saved in the server's user data. Without this test, a break in that path could ship unnoticed.

The existing tests in this class open the main window through a GrantedLogin and drive menu items with the Click helper. That helper takes a callback that acts on the dialog it opens. I can reuse that pattern to open LR_FILE and then LR_CHANGE_PASSWORD. In the dialog I find oldPWText, newPWText and retypePWText by name, fill them in, and press changePWButton. Going through the real menu and the real dialog exercises the whole wiring, which calling the session's password-change code directly would not.

The default login session is shared. Its credentials must match a user that actually exists in the server's users.xml, so I set them to admin/admin first. In a finally block I put them back to doctor/secret so later tests see the state they expect. I also close the controller there, even if an assertion fails.

The test should check two things. Session.PasswordChanged must be true, and the admin User element in users.xml under login.DataFolder must now have its Password attribute set to "changed". Checking only the flag would miss a failure to save.